Callers of the conversion helpers in DataConversion must always write them as static calls, for example DataConversion.LocaleIndependentStringToDouble(text). That is wordy at every call site. The helpers that take one double or string argument should also be callable directly on the value. The class is never meant to be instantiated, and that should be enforced. Existing static-call code must keep compiling and behaving the same.

DataConversion is a plain public class that holds only static helpers. Right now every call goes through the class name. The locale helpers each take one double or string. DoubleToLocaleSpecificString formats with NumberFormatInfo.CurrentInfo and DoubleToLocaleIndependentString formats with InvariantInfo. The parse helpers return NaN on failure, going by the comments. StripQuotes takes a single string too, so these five read naturally as extension methods. To allow that, the class must be static, which also blocks instantiation. I'll add `this` to the first parameter of those five methods only. StringToColor and whatever else is in the class stay plain static methods. I'm leaving them out because extending string with a Color conversion would clutter IntelliSense for every string in the namespace.

Making the class static is a breaking change if any code does `new DataConversion()` or derives from it. I still need to search the project for that. Marking these methods as extensions doesn't change static-call syntax, so existing callers keep working. With an extension, null strings now get in through call syntax like s.StripQuotes(). By its comment StripQuotes throws on null, and that behaviour is unchanged. Tests should call each method both ways and check they give the same results. One should check that "1,5" gives NaN through the invariant parse, that "1,5" parses to 1.5 under a German culture through the locale-specific parse, and that "''" comes back unchanged from StripQuotes.